When dependencies are read from a SharePoint document, the temporary copy written to disk is often left behind. This happens whenever parsing fails, and the file handles involved are not reliably released either. Temp files pile up and can stay locked. Reading dependencies should always clean up after itself, on success or failure.

Today getDependencyFromLocalFile creates a temp path with GetTempFileName and copies the FileStream property into it via FileClient.SaveFile. It then opens a FileStream on that path and builds an scSpaceClaimDocument to parse its Dependencies. The stream is closed and the file deleted only on the happy path. If the document constructor or parseDependency throws, the catch block only logs. The stream stays open and the delete never runs, so the temp file leaks. The source FileStream is never disposed at all.

I'll move the path declaration outside the try so a finally block can delete the file. I'll wrap both the source stream and the opened file in using blocks, so the handle is released before the delete runs. The explicit Close inside the using is redundant but harmless.

One edge case remains. If SaveFile or opening the file fails, the delete in finally still runs. Since GetTempFileName has already created the file, that delete should succeed.

A test should force parsing to fail and then check that the temp file no longer exists and that the method returns null.